The UI tests reach into the program's private MIDI routine instead of saving MIDI the way a user does, through the toolbar button and its file dialog. So the dialog and the file-writing path go untested. The test styles now include more than one style, and a fresh arrangement may come up with a count-in. Tests that start a new arrangement should therefore begin from a known style with no count-in. Tests also need a compact way to check the whole arrangement the window shows, for example after a file given on the command line is opened at start.

Today `NewArrangement` clicks the New toolbar button, sets the bar count and puts "Style A" on bar 1. It leaves the style combo and the count-in checkbox as New leaves them. With a second style in the test data, whichever style ends up selected is no longer a given. A count-in would also shift every note the export tests expect. So I pin `cbo_styles` to "basic" and clear `chk_precount` right after New. A test that wants a count-in, like the save test, can tick it again and check the shift.

For exporting, I want the real path: `btn_savemidi.PerformClick()` with the dialog answered by the test hook. I put the target under `Work` as export.mid and delete any earlier file first, so a save that silently fails can't pass by reading a stale file. I preset `SaveFileDialog2.FileName`, then read the result back with NAudio's `MidiFile`. Answering the dialog is the subtle part. Setting `DialogResult = OK`, as the print tests do now, probably skips whatever the dialog does in its accept handler, where it reads its fields. So the shared answer presses `AcceptButton` when the form has one and falls back to setting `DialogResult` to OK otherwise. The print tests switch to this same handler so every dialog is answered one way. Any form that relies on a plain OK still works through the fallback.

Two more helpers keep the tests short. The first lists the sounding notes of a track as (tick, note) pairs, keeping only note-ons with velocity above zero, since zero-velocity note-ons are note-offs. It sorts the pairs so that chord tones at the same tick compare in a stable order. The second describes the window in one line. It joins name, tempo, count-in, swing and the selected style. Then come the bars as chord|substyle|time signature, the repeat list, the transpose keys (input/output/playback) and the instrument renders as ID|name|volume. One string equality then checks a loaded file completely, and a failure shows exactly which field differs.

The tests should pin down several things. An exported file has three tracks at 160 ticks per quarter. The drum track carries no patch change, and the bass and piano tracks have their patches. Piano and bass notes fall on the expected ticks for "C" and "F G7". Turning on the count-in and giving bar 1 a 3/4 time signature moves the notes accordingly. The startup test should compare the description of the file opened from the command line against the expected line.